In the AdbTools device model class, two private backing fields have unclear names. `system` backs `SystemVersion`, and `pORT` backs `PORT`. These names make the class harder to read and maintain. The fields should be renamed to match what they hold, and the public properties and behavior should stay exactly as they are.

The class keeps device details in private fields behind public properties. Two of those fields have poor names. `system` stores the version string that `SystemVersion` returns. That name is vague, and it sits next to `systemSdk`, which makes it easy to confuse with a namespace or a type name. `pORT` backs `PORT`, and its odd casing looks like an automatic lowercasing of the property name, not a deliberate choice. I will rename them to `systemVersion` and `port`.

The property names `SystemVersion` and `PORT` stay as they are. Callers probably bind to them, and renaming them would spread the change across the project. The fields are private, so only their getters and setters inside this class should touch them. I still need to check that nothing else in the class refers to `system` or `pORT`. No test needs to change. At most, a test could confirm that setting `SystemVersion` and `PORT` returns the same values.